Payrolls kept before database version 15 do not read back correctly after the Converter upgrades them. Their tax reference and employer name come out wrong, or the read fails. After an upgrade, DataConnection.GetPayroll should return the same TaxRef and empName the payroll had before. Users upgrading old data otherwise lose those details.

The Converter's step from 14 to 15 moves the payroll details into the Enc columns, encrypts them and drops the plain columns. DataConnection's Encrypt and Decrypt helpers use Enc_PWD, which is probably not the key that step uses. So values written by the upgrade cannot be read back through GetPayroll. The existing test only checks the schema and the version number, so it never caught this. I will give DataConnection a dedicated key constant for the payroll columns that matches the Converter's version 15 step. I will not touch Enc_PWD, because other callers probably rely on it. Rows written through DataConnection will then also use the payroll key, and that still needs a look.

The test has to put data in before the upgrade runs. I will split the PayrollDb helper so that Upgrade(D) takes an existing data folder, and Upgraded keeps its current behaviour. The test inserts a payroll with plain TaxRef and empName into the blank database, upgrades, reads payroll 1 through DataConnection, and asserts both values. The version 16 and column checks stay.